When a chest reward grants a random number of tokens, the reward entry that comes back from buying the chest does not say how many tokens were actually granted. The player's balance and the reported rewards disagree, so clients cannot show the real draw. Reported amounts should match what was added.

In the chest module, the random-amount token case draws a number between MinAmount/5 and MaxAmount/5 and multiplies it by five. It passes that value, rnd, to _moneyModule.AddTokens and sets ItemType to "tokens". It never writes rnd back onto the reward def, so the returned ChestsRewardDef probably still carries whatever Amount it had before, not the draw. The fix is to set rewardDef.Amount = rnd next to the existing ItemType assignment. The alternative is to rebuild a separate result object, but the case already mutates rewardDef for ItemType, so the one-line assignment fits. Other reward cases, such as "weapon_tokens_min", still need a look to see whether they report their amounts the same way.

The test seeds RandomModule, sets Real money to 1000, and buys "chest_common" twenty times. It collects the Rocket rewards and checks that the Rocket token balance equals the sum of their Amounts. It also checks that the balance is above five times the count, so at least one draw went above the minimum and the test cannot pass just because Amount held a fixed value. I also update the JobTests summary comment.